The kernel assumes Windows: it builds file paths under ROMEpath with backslashes and talks to the database through OLE DB. As a result, it can't load its XML definitions or reach the database on a non-Windows host. It should run cross-platform, using ODBC and forward-slash paths.

In this file, the view lookup builds the XML view path as ROMEpath plus "xml\\" plus sViewXML before calling createDB on an xmlDB. On a non-Windows filesystem the backslash is an ordinary character, so the file isn't found. Other loaders in the kernel and in xmldom build paths the same way and get the same slash fix. Forward slashes are probably also accepted on Windows, so one form should serve both, without branching on the platform.

The DB wrapper is moving from OleDb to Odbc types, which changes the exception that db.Execute can throw. The full-text retry catch here still names System.Data.OleDb.OleDbException, so it would stop matching. I'm switching it to OdbcException, which also exposes Errors for the FULLTEXTIGNOREMSG loop. What still needs a look is whether the ODBC error messages contain the same strings as before. A test should check that an XML view loads on a POSIX path and that a full-text query failure is still caught.